The "Operations support" row on the Opex sheet gives wrong values. Its formula points 61 rows below the drilling and completion total row instead of at that total itself. Yearly operations support cost should be the D&C total times Offshore_Support/100.

In the operations support block, the formula in column 6 is built as the first data column letter plus "$" plus (_rowDCTotal + 61), multiplied by Offshore_Support/100. The row with the offset is not the D&C total row. The result is then filled right across the field life and pushed into the "OpsSupportCost" yearly value. So a wrong reference corrupts every year of operations support cost, and whatever reads that node afterwards. The +61 looks like a leftover from an earlier sheet layout where the totals sat somewhere else. _rowDCTotal already holds the row of the total, so the right fix is to reference _rowDCTotal directly. Changing the offset to some other constant would not do.

The column part keeps its relative letter from _dataCol1s, and the row is pinned with "$". So when FillRange copies the cell to the right, each year still reads its own column of the same total row. That behaviour stays as it is. Other formulas built from _rowDCTotal plus an offset probably deserve a look for the same mistake.

A test should build a small project with known D&C totals and a known Offshore_Support percentage. It should then check that each yearly OpsSupportCost equals the total for that year times the percentage over 100.